The launcher code in RMLauncher has leftover local variables that are assigned but never used, or used only once as a pointless intermediate. This produces compiler warnings and clutters the download and patch-extraction routines. Tidy these spots so the code reads cleanly and builds without unused-variable warnings, with no change in behaviour.

In both download coroutines, the one fetching LauncherVersion.zip and the one fetching Launcher.zip into the temp folder, a DownloadHandlerFile is built into a local `dh` that is then only assigned to `_www.downloadHandler`. The local adds nothing, so I can assign the new handler straight to the request. In the patch-extraction step, `error` holds the result of `process.StandardError.ReadToEnd()` but nothing reads it afterwards, which is most likely the source of the unused-variable warning.

I keep the ReadToEnd call itself rather than delete the line. It drains the redirected error stream, and dropping it could change how the process and its streams are handled. Only the assignment goes. The robocopy exit-code check, which treats codes below 8 as success, stays exactly as it is. No other file needs to change. There is no new behaviour to test. A build with no unused-variable warnings for these spots, plus a manual download and patch run, should confirm that files still land in the same destination paths.